The CPU multiplier capability is reported wrongly for real processor names. A name like "Intel(R) Core(TM) i9-13900K CPU @ 3.00GHz" or "AMD Ryzen 7 5800X3D 8-Core Processor" is treated as a locked chip, and tuning shows as Unknown. A short name like "Intel Core i9-13900K" is recognised as unlocked. The cause is that the unlocked-SKU check only looks at the very end of the name. Full brand strings, as Windows and vendors report them, should be recognised the same way as the short forms, so users with K/X3D parts see the right tuning status.

HasEnthusiastSuffix returns false for null or whitespace names. Otherwise it splits the name on spaces and takes only the last token. If that token contains a digit and ends, by Ordinal comparison, with one of the UnlockedCpuSuffixes entries, it returns true. That works for "Intel Core i9-13900K", but real brand strings carry trailing words. "CPU @ 3.00GHz" leaves "3.00GHz" as the last token, and "8-Core Processor" leaves "Processor". Neither matches, so the unlocked model number earlier in the name is never examined.

The fix I want is to test every token, not only the last one. Any token that contains a digit and ends with a known suffix makes the result true. I keep the digit check per token, so a stray bare word like "X" or "KF" still doesn't count. I keep the match Ordinal and case-sensitive, as before. I could try to locate the model number by position, for example the token after "Core(TM)" or after "Ryzen N", but that ties the check to each vendor's naming layout. Scanning all tokens is simpler and doesn't depend on where the model number sits. The risk is a false positive from trailing tokens. "3.00GHz" ends in "z" and "8-Core" ends in "e", and every suffix entry ends in D, S, F, K, T or X, so those tokens don't trigger a match. The summary comments on the method and on the suffix array should say "token" rather than "last token".

A test should pin the full Intel brand string with a clock speed to the Limited status on Desktop, alongside the existing short forms. The existing non-K case "Intel Core i5-13400" should stay Unknown, and so should the Unknown form-factor case.